Several networking helpers carry leftover temporaries: a result variable set to false, immediately overwritten and returned, or a local that only ever holds null. They make the code noisier and may trigger compiler warnings. Tidy them up without changing any behavior.

FwAddressCheck declares ret as false and then overwrites it with ipaddress.IsPartOf(udpServer.CurrentIPAddresses) before returning it. So the initial value is dead, and the method can simply return the call's result. In AddServerToList, retSock is declared null and never assigned anything else. The only place that uses it is the early return after m_pUdpSocket is closed and nulled. That return can say null directly, and the variable can go. I'm not changing any control flow, locking on m_pPortSpecificSocketList, or exception handling.

The sibling files have the same pattern. AddPortMappingWithAddress and RemovePortMappingWithAddress should return the native iMXPAT call directly. An unused StringBuilder goes away. The trial_IP_Address temporary gets inlined into the IsAny call inside its existing try, so a throwing udpAddress getter still lands in the same catch. Because behavior is unchanged, existing tests should pass as they are. A test could check that AddServerToList still returns null on the path where it closes the socket.